Several survival flows misbehave. When the player dies with a window such as the palette open, input can end up enabled even though the death screen is showing. Sleeping late in the day can move the clock backwards. A mob moved beside the player to interrupt sleep can be set to the wrong ground height. Input should stay disabled on death, sleep should never rewind time, and the mob should stand on its actual column.

On death, the code closes the toolbox with ShowToolbox(Toolbox.WindowType.None) and then calls SetInputState(false) straight away. Closing a window probably restores input shortly afterwards, which overrides the disable and leaves the player controllable behind the death window. A test that holds W, opens the palette and then deals lethal damage should find input disabled. I will run the disable through DelayedStart with 0.1 s so it lands after whatever re-enables input. I still need to check that nothing else fires later than that. The sleep jump sets time to Ticks / 24000L * 24000L + 23399L. That is fine when the current ticks are before 23399 within the day. Past that point, the result is smaller than the current ticks and time runs backward. Wrapping the target in Math.Max with the current ticks keeps time from going backward, and it is simpler than moving to the next day's 23399.

For the interrupting mob, deltaY is read from chunk.HeightMap[deltaX][deltaZ]. The existing comment treats the offsets as local column coordinates, but they are offsets, not positions inside the chunk. The read can hit the wrong column or, if an offset is negative, index out of range. I will convert the shifted playerPosition with Vector3i.Unity2MapPosition and Chunk.ToLocalPosition and index by that column's x and z. A test should check that the mob's y equals the height of its own column.